The results view hides or skips over several failures. If the machine's day folders cannot be read, the tree comes up empty and populating it throws instead of just showing nothing. A failed read of the device print buffer, a failed non-GDI print, and printing a result with comments all fail silently, with no message. Clearing test data reports an error with no useful device response in it. Each of these should show the real error, or be skipped cleanly, so users know what went wrong.

In PopulateResultsView, after filling the tree, I expand Nodes[0] with fetching turned off. If the device's day folders cannot be read, the tree has no nodes, and indexing Nodes[0] throws. I only expand when the collection has at least one node. That leaves the view empty, and the test can pin this down: reconnect with a DSU whose folders cannot be read, populate, and assert the tree has no nodes.

Several print paths drop errors. When I print from the device, the code calls UploadPrintBuffer and prints whatever ends up in the temp file, ignoring the bool it returns. Now I check that result, and on failure I build the message from Machine.GetLastError(). In PrintResults, the non-GDI branch closes the printer but never passes on _printerErrorMessage, which the print code sets when it catches an exception. I return that value as msg. This probably depends on the field being cleared before each print, and I still need to confirm that. In that same catch, _printStream is left open. I close it if it exists, so a later print can use the printer again. The print-with-comments action calls PrintResults and throws away the string it returns. I keep that string and show it through MessageBoxShowError when it is not empty. I chose this because the other callers already treat an empty string as success.

When clearing test data fails, the warning includes deviceError, but nothing fills it on that branch. I read it from Machine.GetLastError() just before showing the box. Other files are also being hardened for empty inputs and error results. Those fixes are separate, though the empty-tree test sits beside them.